The scanning listener interface has moved out of the ScanningPresentation namespace into ScanningApplication. AppBarListener still refers to the old location, so it no longer matches where the interface lives. AppBarListener needs to keep implementing the scanning listener contract from its new home so the project builds and scanning callbacks keep working.

AppBarListener is a partial class. This part of it declares the full interface list, and it names the scanning interface as ScanningPresentation.IScanningListener. Another part of the class carries the same list. Since IScanningListener is now defined in ScanningApplication, the qualified name here has to become ScanningApplication.IScanningListener. Partial declarations of a class need not list the same base interfaces, but the other part also names the old location, so it needs the same change. This part uses fully qualified names and no using directive for these namespaces, so changing the prefix is the natural fix. Adding a using or an alias would break that style.

Some using directives in other files that point at ScanningPresentation also need to move to ScanningApplication. I should still check for any other remaining references to ScanningPresentation.IScanningListener. The other interfaces in the list stay as they are. The test that matters is that the project compiles and that AppBarListener is still accepted wherever an IScanningListener is expected, so scanning events still reach it.